The system repository can only find a cash register by the user who owns it, and cannot list a register's operations. The app needs to show the movements of the open cash register: payments coming in and withdrawals going out. For that it must load a register by its id and read all its operations.

Today ISystemRepository offers GetCashierByUserIdAsync, IsCashierOpenAsync and CreateCashRegisterOperationAsync. The last one only adds an operation, and its doc comment says the unit of work does the commit. Nothing reads a register by its own id, and nothing returns the operations already recorded against it. A movement view for the open register needs both. Payments can be read through the payment repository, which is getting per-register queries. The withdrawals (the "saida" side) live in CashRegisterOperation, so the read has to come from this repository.

I am adding GetCashierByIdAsync, which returns a nullable CashRegister to match the existing user-based lookup, and GetOperationsByCashRegisterIdAsync, which returns a list. A register with no operations should give an empty list, not null. An unknown id should give null. The concrete repository must implement both, and tests should check that the list is filtered by register id.